Exporting a mailbox to JSON with private data excluded currently damages the mailbox still in memory. Its Wi-Fi passwords are blanked in place, and any user whose account is not a local one, such as a Microsoft account user, is dropped both from the exported file and from the caller's user list. The export should strip only secrets. The in-memory mailbox should keep its passwords and all users, and the exported file should still list every user, with passwords cleared.

Right now ExcludeSensitiveInfo in the JSON mailbox works directly on the mailbox it is given. It sets each WifiNetwork.Password to "" on the network objects themselves. It then rebuilds the user list, adding only users whose account is a WinAcctLocal (rebuilt with the password stripped), and calls SetWindowsUsers with that list. Because these are the caller's objects, an export with exclusion blanks the live Wi-Fi passwords and permanently drops users like bob, whose account is a WinAcctMSA. The test had adapted to this: AssertFilled took a userCount, and the round-trip check expected one user for JSON exclusion.

I will work on a deep copy first. I serialize with Utils.AsJSONBytes and read it back with Utils.AsJSONObject using data.GetType(), which probably keeps the concrete mailbox type. All the edits then land on the copy. The other route would be to copy each network and user by hand before changing it. That is easy to get wrong, and the in-place password write on the networks shows why. In the user loop, non-local users are now added unchanged, so an MSA user keeps its email and is no longer lost. Whether other account types carry secrets that need clearing is worth a look.

In the tests, AssertFilled goes back to always expecting alice and bob, with bob's Email read directly. The export test checks AssertFilled(true) right after Export2LocalFile, which confirms the in-memory mailbox keeps its secrets and users. After reloading, AssertFilled(!excludePrivate) checks that the file has both users and no passwords.